The GameEnd scene is an empty stage with only a bare camera. The player reaches it after finishing Level1 but sees nothing. It should show the gold they found and offer a single OK popup. That popup returns them to the main menu and ends the saved game.

At present GameEndScene.Create only builds a "Main Camera" tagged MainCamera with a Camera component. There is no gaze rig, so the player cannot interact with anything, and there is no score or popup. Now that Level1 has an exit leading here, the scene needs real content. Rather than build another camera or head by hand, I reuse Level1Scene.PlayerRig. That gives the Cardboard head, the gaze and the HUD that the popup buttons depend on. The HUD now hangs off the rig instead of the head, so the player can look across a popup's buttons.

I place a "Score" label in front of the player with DisplayScore attached. I build the popup with Prefabs.GazePopup using PopupText.GAMEEND and a PopupEvent_MainMenu whose gameEnd flag is set. GazePopup always makes Yes and No buttons, and a No choice makes no sense here. So I destroy ButtonNo immediately and switch ButtonYes's buttonType to OK. I do not add a new popup variant.

A test should load the scene and check the displayed score. It should then gaze at the OK button and check that the game returns to the main menu with the saved game ended.